The report service's Document endpoint decides which organizations' rows go into the PDF from the role segment at the end of the document id (for example the "103" in 3002_900_103). Naming a different role there changes whether SO-4 rows appear. The PDF should instead follow the organization access of the role the caller is actually signed in with, whatever role the id names.

Today the test for api/reports/Document is a theory over two ids. With 3002_900_102, SO-4 is absent. With 3002_900_103, SO-4 is present, because that role grants access to all organizations. So the trailing role in the id drives the access filter, and the caller picks the role just by choosing the URL. I want the role to be resolved from the signed-in session when the report is rendered, and the role segment in the id should no longer widen access. I could check that the id's role matches the session role and reject a mismatch. But taking the session role directly is simpler. It also still serves old links that carry a role segment, as long as the access applied is the session's.

The test becomes a single fact. It requests 3002_900_103, a role that would see everything, and asserts the PDF still contains SO-1 but neither SO-4 nor SO-5. That pins the rule that the id's role grants nothing. Separately, GeneratePdf gets coverage for instances 3004_900 and 3005_900, each with a row that must show and one that must not. The other test file adds checks nearby: a three-level C_BPartner > X_Order > X_Line chain where the grandchild's parent sorts above the child, and the total returned for the T_Report query. The data set building probably needs a look alongside this work.